The serial port discovery code in SerialComms has small bits of clutter left over. In the USB branch there is a one-use `portName` local and a one-use `a` local. In the RS-232 loop there is another throwaway `a`. Tidy these up so the enumeration reads cleanly, and keep the discovered names exactly as they are today.

In the USB branch, the code reads PortName from the device registry key and closes the key. It then copies `device.Product` into a local `portName` and builds a `CommPortName` into a local `a`, only to add `a` to `discoveredNames`. The RS-232 loop does the same thing with its own `a`. None of these locals is reused, so they only add noise. The names also don't help: `portName` holds the product string, not the port, and `a` says nothing. I'll build each `CommPortName` inline in the `Add` call and use `device.Product` directly in the format string.

Behaviour has to stay the same. The same four arguments go to the constructor in the same order. The display text keeps the "{0} ({1})" format of product and port. The `break` after the first matching key stays. The registry key is still closed before the add. This is part of a broader cleanup that also removes redundant casts and temporaries in nearby files. The existing discovery tests, if any, should still pass unchanged.